The gun store's countdown for a gun's remaining time can show an invalid value such as "01:60" when the remaining time is just under a whole minute. The timer should always show valid minutes and seconds, with a full 60 seconds carried over into the minutes.

In GetTotalRemainingTime, I take the raw float from GunStoreController.Instance.GetGunTime and floor it by 60 to get _minutes. I take the remainder for _seconds. The seconds are rounded only later, when they are formatted. So a total like 119.6 gives 1 minute and 59.6 seconds, and that displays as "01:60". The comment above the formatting even records this as the known behaviour. The split happens before the rounding, so the carry into minutes never takes place.

The simplest fix is to round the total to whole seconds before splitting it. After that, the floor and the modulo work on an integer value, and 119.6 becomes 120, which shows "02:00". Floating-point math is exact for these small whole numbers. I'll leave the rest of the formatting alone and replace the stale comment with one that describes the new result. A test should pin the boundary: 119.6 shows "02:00", 59.6 shows "01:00", and something like 119.4 still shows "01:59".